The poll results screen freezes every time it refreshes. Fetching the latest response counts happens on the UI thread, so while the request is in flight the app stops responding to taps and scrolling, and on a slow connection the stall is long and obvious. The screen should stay responsive during each refresh, while the results still update as they do now and the periodic refresh keeps running without overlapping fetches.

GetPollResults currently wraps all its work in Device.BeginInvokeOnMainThread, so GuideApiClient.GetPollResponsesCounts runs synchronously on the main thread, and the comment there admits the UI waits for the whole request. The blocking network call is the cause. I could make the API call async, but the client method is synchronous and changing it would touch other code. Instead I'll run the body with Task.Run so the request happens on a background thread, and marshal only the UI-facing work back with Device.BeginInvokeOnMainThread. That means setting ResponsesCount and PollResponses, which are probably bound to the view, and calling DisplayPollResults. The early return on a failed result stays on the background thread and leaves the previous counts on screen, which is what the existing comment describes.

The timer restart in the finally block is the delicate part. The Elapsed handler stops RefreshTimer before each fetch and finally restarts it, so fetches never overlap. StopTimer can null the timer, so I'll restart it through BeginInvokeOnMainThread with RefreshTimer?.Start(), reading the field on the main thread, which is probably where StopTimer runs, so the null check stays meaningful. The System.Threading.Tasks using is needed. A test should confirm the UI stays responsive during a slow fetch, that counts update, that a failed fetch keeps old values and still restarts the timer, and that stopping the timer mid-fetch ends the chain.